The IMAP message collection code is hard to follow and maintain because many names say little or nothing about what they do. The ID collection type returned by `ToSequenceNumberMessageSet` and `ToUniqueIdMessageSet` does not match those method names. The message helpers that clear unrequested fields and store fetched values have names that hide their purpose. The enumerator helper's name is also vague. I want the names to describe behaviour, with the public ID-set type called `ImapMessageSet`. Runtime behaviour must stay exactly the same: fetch results, missing-UID detection, and message-set contents.

In this collection, `ImapMessageIdCollection` is the type that holds a set of message IDs. `GetMessageIds`, `GetMissingIndexes`, `ToSequenceNumberMessageSet` and `ToUniqueIdMessageSet` all build and return it. The public methods already say "MessageSet", but the type they return does not. The per-message calls have the same problem. `SetParsedParts(value)` runs over every message after a fetch, and its name says nothing about what it does to fields that were not asked for. `SetValue(propertyName, propertyValue, isPeek, !isAppending)` stores one fetched field. The typed `GetEnumerator` goes through `EnumeratorHelper.GetGenericEnumerator`, which is only a cast over the non-generic enumerator.

The cause is naming, not logic. Related partial classes of `Imap` use names whose meaning is unclear, such as `c_SSE`, `c_HNG`, `c_ZCF` and `c_EV.A`. Those are being given readable names like `BeginOperation`, `ReadResponse`, `ProcessResponse` and `ImapResponseKind.Tagged`. This file has to follow the same scheme so that its calls line up. I am renaming the ID-set type to `ImapMessageSet` everywhere here, including the XML doc `<returns>` text. `SetParsedParts` becomes `ResetUnrequestedFields`, because after a fetch with a given `ImapEnvelopeParts` mask that is what it does to each message. `GetGenericEnumerator<T>` becomes `Cast<T>`, which matches what it does. The folder collection uses the same helper and needs the same rename.

One call changes shape. The field setter becomes `SetField(propertyName, propertyValue, !isAppending)` and no longer takes `isPeek`. I could have kept the peek argument to leave the signature close to what it was. But the new method on the message should only record the field, and peek handling belongs to the fetch logic in the collection. `GetMissingIndexes` already depends on peek: its comment says it applies only when UIDs were requested and the fetch was not a peek. I still need to check that dropping the argument does not lose behaviour that the old `SetValue` based on `isPeek`. I also need to check whether the local `isPeek` in that method is still used anywhere, or whether it is now dead. The inverted append flag stays as it is: appended body data still passes false as the last argument.

The edge cases in `GetMessageIds` must not move. An empty collection still returns an empty set. Messages without the requested kind of ID are skipped. A non-empty collection that produces no usable IDs still throws. The sequence-number and UID branches still build the set from an `int[]` or `string[]`. So `ImapMessageSet` needs both constructors plus a no-argument constructor and `Count`. The loop that calls `ResetUnrequestedFields` and the check on `ImapEnvelopeParts.UniqueId` that follows it also keep their order.

Some other code has to change with this. Every caller of `ImapMessageIdCollection` elsewhere in the library must move to `ImapMessageSet`. That includes the `Imap` client methods that take message sets and any samples or docs. The message type must expose `ResetUnrequestedFields` and the three-argument `SetField`. `EnumeratorHelper` must offer `Cast<T>`. Renaming a public type breaks user code, so the type name needs a mention in release notes.

Tests should pin down behaviour that must not change. `ToSequenceNumberMessageSet` and `ToUniqueIdMessageSet` should return the same IDs in the same order as before, return an empty set for an empty collection, and throw for a non-empty collection with no usable IDs. The typed enumerator should yield every message in order. A fetch with `UniqueId` not requested should reset the UID fields, and `GetMissingIndexes` should still return null in the cases where it did before. Body parts sent in several pieces should still append rather than overwrite when the append flag is set.